In a mission, pressing J opens the info log, but it comes up empty: it does not list the known faction the way the hub's info log does. The mission's character menus and info log should match the hub's. The log should show the known faction with its standing, and its close button should work. The test should check that the faction name appears.

Today MissionMenus builds its own copy of the character menus. It makes the selector, an overview and a loadout with a backpack, and a bare Menu_InfoLog that is only filled by Placeholders.Fill. So the mission log has no faction tab, and the test can only assert that "key J" prints nothing. The hub already builds these pieces properly. HubMenus.InfoLog sets up the faction tab and the standing icon, and HubMenus.Overview does the overview. HubContent inlines the selector and loadout setup, including Wiring.Loadout, which the mission copy skips. So I'd rather share the hub's construction than patch the mission's copy.

I'll move the hub's selector and loadout setup into a public CharacterMenus(hub, canvas) in HubContent, and make Overview and InfoLog public. The mission side then calls them with a null hub. That null needs a look in Wiring and the log code. The mission still has to hook infoLogCloseButton to its own close. In the test, "key J" plus "screen" should contain "factionName: " followed by HubContent.Faction.Name, and J again should still close the log.